The test that checks how auto variables are processed also checks that loading a VM specification reports a missing include or a file with another root or version. That mixes two concerns and writes temporary files. The test should cover only auto-variable processing.

Today the auto-variable test runs ProcessAutoVariables and asserts the contents of autolist, which is its real subject. After that it writes two small CPDEV documents to a temporary file. The first has an INCLUDE/POST pointing at missing.xml, and the second carries version "2.0". For each one it asserts that a fresh DebugInfoUtils().LoadLCFFunctions returns a non-empty message, and after both it deletes the file. This tail has nothing to do with auto variables. It touches the filesystem, and if an assertion fails before File.Delete it leaves the temp file behind.

I will end the test at the autolist assertion and keep everything above it as it is. The companion test work elsewhere pins down whole-name lookup, tree-node sorting and culture-independent value parsing. None of that replaces the specification-error check. I still need to decide whether that check deserves its own focused test, with cleanup in a finally block, rather than just dropping it. Nothing else in this file depends on the removed lines.